Some numeric code in GameLogic is cluttered with redundant casts: a double cast around the shop row calculation and an explicit Vector2 cast on the mouse position. They make the code harder to read. It should be simplified with no change in behavior.

In GameLogic, the shop button layout computes rows by dividing CurrentShopButtons.Length by a float-cast 3 and passing that to Mathf.CeilToInt. It then casts the int result to float and back to int, which does nothing. Writing the divisor as 3f keeps the same floating-point division, and CeilToInt already returns an int. MousePos2 is assigned from Input.mousePosition through an explicit (Vector2) cast. If MousePos2 is a Vector2, Unity's implicit Vector3-to-Vector2 conversion drops z the same way, so the cast can go. I should confirm its declared type before relying on that.

The same cleanup runs through HouseConfiguration, where int-to-float casts in Vector constructors, loop bounds and divisions are dropped. Every cast I remove must leave float division in place. In StarAverage one operand stays cast, and the Count divisions use float literals. There is no new logic to test. A quick check that the shop row count is unchanged for lengths around multiples of three, such as 3 and 4, would cover the one case where integer division could have crept in.